Several parts of the record form behave badly. In the two large multiline boxes (the one labelled Comments and the one above it), pressing Enter saves the record instead of starting a new line, so nobody can type multi-line notes. The attached-files panel is supposed to show the file buttons in one scrolling column, but they can spread sideways instead. Attaching a file a second time to the same record fails because the copy already exists, when it should simply replace the earlier copy. The file name taken from the chosen path should also not depend on a hard-coded backslash.

Right now the form sets AcceptButton to SubmitButton, and TextBox14 and TextBox15 keep their default AcceptsReturn. A multiline TextBox with that default passes Enter to the form's accept button, so typing Enter in either box triggers Save. The comment above AcceptButton even says so. I don't want to drop AcceptButton, because Enter-to-save in the one-line fields is useful. The narrow fix is to set AcceptsReturn to True on just those two boxes and reword the comment so it describes the split behaviour.

For panel1, FlowDirection is TopDown and AutoScroll is on. WrapContents is probably still at its default of wrapping, because the buttons can flow into new columns once they fill the height instead of producing a vertical scroll bar. Setting WrapContents to False keeps a single column, and AutoScroll then adds the scroll bar. The comment should mention the no-wrap setting, since that setting is what gives the behaviour it describes.

In the attach handler, the record's file name is built from main_directory plus the cleaned TextBox4, TextBox5 and TextBox6 values, then a space, then the picked file's own name. File.Copy is called without overwrite, so choosing the same file again for the same record throws. I could check File.Exists and ask the user first, or add a suffix to keep both copies. But the file button for an attachment is keyed by that name, and replacing the copy is what users expect, so I'll pass True for overwrite. The name is taken after LastIndexOf("\"), and I'll switch that to Path.DirectorySeparatorChar. On Windows that is the same character, so nothing changes there, but the intent is clearer. ListFiles still refreshes the panel afterwards.

A test should cover several things. Attaching with required fields empty shows the red-star error. Then save a record, attach lyrics.txt twice with different bytes, and check that the copy named "Ann Hey Jude Help lyrics.txt" holds the second contents. The listing should contain only that copy and the xml. The attachment's button should be cyan, and clicking it should offer "Delete attached file", after which the copy is removed. Driving the OpenFileDialog in the test probably needs the dialog-answering helper to answer asynchronously, so that a dialog opened by an answer also gets handled.